The gameplay test docs still describe the tests in terms of "jobs", an internal work breakdown that readers of the test code don't know. The summaries should say plainly what is exercised: SceneGameplay run from the host as a user plays it, and the rules the gameplay rests on.

The class summary on GameplayTests says "SceneGameplay's jobs run from the host as a user does", and the summary on GameplayRuleTests says "The rules the gameplay jobs rest on, in-process." Neither "jobs" phrasing means anything to someone reading the tests, because it points at a planning breakdown rather than at behaviour. I want these to read as descriptions of the game: SceneGameplay runs from the host as a user plays it, and the rules the gameplay rests on. The list of covered areas and the note about the seed 4 cube stay as they are.

This is a comment-only edit, so behaviour and tests do not change. The same wording needs to change elsewhere for consistency: the menu and score test summaries, which in the score file also drop the numbered job references, the example tests' "(job 20)" and "(job 22)", and the HostRun.Run note that says "an ERROR line during a job is a defect." I should search the test project for any other leftover "job" references.